The loader methods such as PozycjaZlecenia.Wczytaj take their result as a ref argument. This forces callers to pre-initialise variables that are simply overwritten, and it hides that the method always produces the value. Loaders should return results through out parameters, with every caller updated to match.

In this dialog the position is loaded by calling PozycjaZlecenia.Wczytaj with ref f.pozycja. The method fills the field and returns a bool, and on false we show "Błąd wczytywania danych o Pozycji zlecenia" and return DialogResult.Abort. The signature is changing to out across the data layer. Zlecenie.Wczytaj, HarmonogramPracy.Wczytaj, Pracownik.Wczytaj, the Przydział and Bloczek loaders, and PobierzStanowiskaDla* all move together, so this call site has to switch from ref to out or it won't compile.

Passing a form field as out is allowed. The compiler treats it as assigned after the call, and the failure branch still aborts before f.pozycja is used. What I want to confirm is how the loader implementations behave on failure: with out they must assign the value on every path, probably to null. I also need to check that no caller still depends on a previous value surviving a failed load. A test should pin down that a bad id_pozycji still produces the Abort result.